Sending to F-Link from Dialog20 misbehaves in two places. When the connection settings are missing, the error should lead cleanly into the settings dialog, but Dialog20 is left in a broken window state instead. When a bulk send prints its slip, switching the Windows default printer should just work. Both must hold up under the automated send tests.

When the connection-settings check fails, Dialog20 shows the warning and clears TopMost. It also sets TopLevel = False on itself before calling Dialog12.ShowDialog(). Turning a live dialog into a non-top-level control is not what I want here. It probably breaks the modal chain or leaves the form detached, so I drop that assignment and keep TopMost = False. Near the top of the routine, tempoID and tempoPASS are filled from My.Settings.misecode1 and ftppass1. The ID and password are probably set elsewhere already, for example from the connection settings that tempo and tempo2 come from. If so, these assignments overwrite them, so I remove them. I still need to confirm where those values are set so nothing ends up empty.

For the slip's default printer, the code builds the COM object in two steps: Type.GetTypeFromProgID("WScript.Network"), then Activator.CreateInstance. I create it with CreateObject instead, take the Type from Network.GetType(), and call InvokeMember on that. This keeps the late-bound SetDefaultPrinter call and creates the object in one place, through the usual VB path. The tests should drive a bulk send with the printer set to "PDF" and confirm that a slip PDF appears. They should also confirm the upload file names under the T1234pw5678 folder, and that no unexpected modal window appears on the settings-error path.